The product–vendor, vendor–product and cost center grids are edited inline in their rows, but nothing checks that their markup still matches what their code-behind expects. A renamed or missing template control, or a dropped event wiring, breaks editing without anything catching it. Examples are the vendor type dropdown's change handler, the Delete Vendor link, and the history refresh after a vendor's product is added or removed on the customer, company and support representative pages. I want the web test suite to catch these regressions before they reach users.

The test class already has a helper, GridsHoldTheColumnsKeysAndControlsTheirCodeReads. It takes a markup path and the matching code-behind path and checks that each grid holds the columns, keys and template controls its code looks up. There are also Markup, Element and Attribute helpers for reading a control's wiring from a page. So I don't need new machinery. I only need one fact that points those helpers at ProductVendorViewer.ascx, VendorProductViewer.ascx and CostCenterViewer.ascx, each paired with its .ascx.cs under cSupport/Web/UI/Common/UserControls.

The generic grid check covers the FindControl side. The event wiring needs explicit assertions, because a missing handler attribute just means nothing fires. In ProductVendorViewer, uxDropDownList_TypeEditItemTemplate must have OnSelectedIndexChanged set to uxDropDownList_TypeEditItemTemplate_SelectedIndexChanged. The delete link there has the id uxLinkButton_DeleteProduct, but its OnClick must be uxLinkButton_DeleteVendor_Click. The id looks like a copy-paste leftover. I'm pinning the handler name and looking the control up by the id it really has, rather than renaming the control, since code-behind may reference that id and this test isn't the place to change that.

Three pages host uxVendorProductViewer: Customer/Default.aspx, Company/Default.aspx, and the SupportRepresentatives page under Desktop/TabbedPages/Configuration. On each, OnLineItemAdded and OnLineItemRemoved should both route to uxVendorProductViewer_Update_History. I'll loop over the three pages and compare the two attributes joined with a separator. That way one assertion shows both values when either one drifts. No production code changes. The test only documents and locks the current wiring.